The constraint and launch delegates in the SeldeTro namespace are still typed against the old ITornevan field and feature-section interfaces. The rest of the codebase has moved to the Acp naming. These signatures should match, so callers can pass the current types without casts or leftover references to the old names.

Right now InternalConstraint takes an ITornevanField. StateConstraint, ValueSetterConstraint, LaunchSection and ListItemStateConstraint each take an ITornevanFeatureSection. ListItemImageConstraint takes both. The interfaces are being renamed to IAcpField and IAcpFeatureSection, so these delegate signatures have to follow, or anything built on them stops compiling. A temporary alias or an adapter layer is possible, but it would only keep the old name alive. Changing the parameter types directly is cleaner. Parameter names, return types, the ContainerTask and index parameters, and the summary comment explaining which delegate gets the field and which gets a section all stay as they are.

Every lambda, method group and implementer that binds to these delegates probably needs its parameter types updated too, and that still needs a look across the project. This is a pure rename with no behaviour change, so a clean build plus the existing constraint tests should be enough to confirm it.